Four logistics integrations (OneWorld, QFH, SyveDor and RENLALOR) each have their own near-identical MappingWays routine. It asks the user to map the orders' old shipping ways to the company's channel names, then applies the chosen channel to each order. Keeping four copies in step is error-prone, and they already differ slightly. The mapping behaviour should live in one shared place that every integration uses, with the same behaviour as today.

Today each integration does the same thing. It returns early when there are no channels, though QFH checks only Count and not null. It collects the distinct ShippingWay values of the non-null OldLogistics, calls LogisticsHelper.Mapping with the channel names and canCancel true, and stops if the result is null. It then sets each order's channel field to the channel whose name the order's way maps to, and leaves the field as it was when the way is unmapped or no channel has that name. The integrations differ only in how an order reaches its LogisticsOrder2 and which property holds the channel. Most use order.Source. SyveDor looks the order up in Source by Number. The properties are Channel, Apmethod, LogisticsWay and OrderChannel. So I'll add a generic method to LogisticsHelper, beside Mapping. It takes the orders, a selector for the source order, the channels, a name selector and a setter. TChannel must be a class so a missing match can be null, in which case the setter is skipped. That keeps the current "keep old channel" behaviour.

Each integration then becomes a one-liner, and the _source fields that only fed the mapping can go. Edge cases are null or empty channels, which should return without prompting; a cancelled dialog; orders with no OldLogistics; and ways mapped to a name no channel has. The ways list is now built from the orders rather than the original datas. That should be equivalent because each order wraps one datum, but it's worth checking. Tests should pin that unmapped orders keep their channel and that a cancel changes nothing.